In the code that works out where a decomposed line load sits along a beam, the two direction vectors are local variables named StartToEnd and EndToStart. That PascalCase form is the convention for types, properties and methods, so at a glance they look like members of the class or of the load objects. This is confusing in the lines that read the load's StartDistance and EndDistance properties. I want these locals named the way C# locals normally are, so the method reads clearly. There should be no change at all in how the load's start and end points are computed.

Right now the method builds a unit vector along the beam from beamPoints[0] to beamPoints[1] and calls it StartToEnd. It builds the reverse unit vector and calls it EndToStart. Both branches then use these vectors: one for AnalysisDecomposedMemberLoad and one for AnalysisDecomposedBarLoad. Each branch moves the start point inward from the beam start by StartDistance and the end point inward from the beam end by EndDistance. The problem is only the naming. Expressions like StartDistance * StartToEnd put a property and a local side by side in the same casing, and a reader has to check which is which. C# convention gives locals camelCase, and the rest of the method already uses camelCase locals such as startPoint, endPoint, firstValue and secondValue. So startToEnd and endToStart fit in.

I considered bigger tidy-ups while I'm here, such as casting the load once instead of repeating the "as" casts, or dropping the extra GetNormal() on an already normalised vector. I'm leaving those out on purpose. This is meant to be a pure rename with no change to behaviour, and mixing in other edits would make it harder to check. The GetNormal() call is redundant but harmless, so it stays as it is.

The rename has to cover every use. That means the two declarations plus the four places where the vectors scale StartDistance and EndDistance in the two load branches. I still need to look at the rest of the method, including the else branch, to be sure nothing else uses the old names. If something does, the build will fail and tell me. These are method locals, so nothing outside the method can depend on them. No test should need to change. A check would be worth adding: a load on a 6000-long beam with distances 500 and 1000 should give points at 500 and 5000 along the beam, for both member loads and bar loads.